The edit-connection-point command (PLANTEDITAUTODESKCONNECTIONPOINT) does nothing useful today. Users need to pick an Autodesk connection point, see all of its properties listed, and change one of them by name. That way a point placed with the wrong size, connection type or facing can be corrected without deleting it and inserting a new one.

PlantEditACPCmd has only a constructor and ReleaseResources. It does no work. The base ConnectorCmds is becoming abstract, and its public run() hands the active document's Editor to a protected abstract run(Editor). So this class must override run(Editor), or it will not compile. The base also offers SelectObject<T>, which prompts for an entity and prints a message when the object is of another kind. I use it with AdskConnectionPoint rather than writing my own selection and type check, the same way the insert command uses it.

Once a point is picked, I print each entry of acp.Properties as key = value. Then I ask for a property name with GetString. If the user cancels either prompt, I return quietly. If the name is not an existing key, I say the connection point has no such property and make no change. This way the command can never add a new key. After the new value is given, I write it with acp.SetProperty. Tests should check that every property is listed, that an unknown name leaves the properties unchanged and prints that message, that a cancel makes no change, and that a valid edit changes only the named value.